The elliptical constraint built from a width and height currently shrinks the ellipse radii by the margin, so a shape whose side is under twice the margin ends up with no usable inner area. The ellipse should instead grow by the margin, which matches how the rectangle case is described.

The ellipse setup checks that width and height are positive. It computes a margin with the same clamp as the rectangle path, using Vg.GL.i calls with 10.0, 50.0 and a third of width and height. It then sets that margin on ellipseConstraint and centres the ellipse at the midpoint of the box. The radii, however, are half the width and half the height minus the margin. Because the margin can be as large as 10.0 or more, a small side gives a zero or negative radius. The existing comment even admits this: there is no inner area. The fix is to add the margin to each radius, so the radii stay positive for any valid size. I also need to update the comment so it no longer describes the inside behaviour.

I am leaving the clamp alone, so the margin value is unchanged. I am also not moving the centre, and the mmX scaling wrapper with its b(1.0) call stays as it is. I should probably check how the rectangle path applies its margin, to confirm that adding is really the matching behaviour. A test should use a small box, for example one with sides under twice the margin, and assert that both radii come out as half the side plus the margin and are positive. A second test should check that a large box gets the same additive offset.